Under requirement 2.5, a log record validated with an HWID key is accepted even when it carries no HWID signature. Once a key is supplied, every record should have to carry a matching signature to pass. That way the validation result means what the requirement promises.

Right now the chain validation first compares `log.HashActual` with the recalculated hash. It then compares the HMAC signature only when `claveHwid` is provided and `log.FirmaHwid` is non-empty. So with a key supplied, a record whose `FirmaHwid` is empty is judged on its hash alone. That does not match requirement 2.5. I will gate the HMAC comparison on the key only. If the stored signature is null or empty, it cannot equal the output of `CalcularFirmaHmac`, and `string.Equals` with a null argument returns false. No separate null branch is needed.

Calls without a key keep the hash-only path. I will also update the comment to describe the new rule. Callers that pass a key while validating older records that never got a signature will now get false. Those call sites still need a look. Tests should cover four cases:
- key present with a missing signature fails
- key present with a matching signature passes
- key present with a wrong signature fails
- no key validates on the hash alone